GridRenderController fetches its IsoTransform through a lazy private property that checks for null and asks the ServiceLocator on first use. Nothing is gained by this. It adds an extra layer and an extra check on every position lookup, and it differs from how other controllers are moving to resolve services. The dependency should be resolved once, when the controller is built, and then used directly.

Right now the constructor only stores gridController. Every use of isoTransform goes through a private property, IsoTransform, which asks ServiceLocator.Instance for the service the first time it sees the field is null and caches it after that. It is used in two places: placing the hp_bar GameObject above a cell (CartToIsoCenter plus half of tileHeight) and positioning the dead-cell tiles. I want to remove the property and resolve IsoTransform in the constructor, then switch those call sites to the field. I'm making the same change in WorldController, and the mission controller is dropping its lazy DataProvider wrapper in the same way.

The tradeoff is timing. The lazy version tolerates the controller being built before IsoTransform is registered; eager resolution does not. So I need to check where GridRenderController is built and make sure the ServiceLocator already holds IsoTransform at that point. If it doesn't, the field stays null and fails at the first render instead of recovering. I keep the field mutable rather than readonly unless I confirm it is declared that way. A test should build the controller after registering IsoTransform and check that hp_bar and dead-tile positions match CartToIsoCenter for the cell.